Punching in or out fails on phones set to a language that writes decimals with a comma, such as German. The attendance request sends the GPS coordinates in that local format, and the server probably rejects them or misreads them. Punch-in and punch-out should work the same on every phone, whatever its regional settings.

The punch-in and punch-out helpers build multipart form content and write Latitude and Longitude with a plain `ToString()` on the doubles. That uses the current thread culture. Under de-DE a coordinate becomes something like "52,52" instead of "52.52", so the server probably fails to parse the value and the punch errors out. The API contract is a wire format, not display text, so both values should be formatted with `CultureInfo.InvariantCulture` in both requests. I'd rather do that than force a culture on the whole app, because users should still see numbers in their own locale. Both form builders need the same edit, and any other place that serializes numbers to the server probably needs a look too.

The existing `PunchButtonPunchesInThenOut` test becomes a theory over en-US and de-DE. It sets `CultureInfo.DefaultThreadCurrentCulture` so that threads the phone session starts pick up that culture. It resets the default to null in a `finally` so other tests are unaffected. The test should pin down that both the Punch-In and Punch-Out success alerts appear under each culture.